Several stage scenes repeat the same handful of lines to build the camera UI: the Chicky and Cream character buttons and the character switcher. Each copy can drift from the others. That setup should live in one shared place so every scene gets the same character UI.

Scene4Scene, TeamStage and two other scenes each do the same thing by hand. They create a "UI" child under the camera at (0, 300, 1), tag it "UI", add the Chicky button at -450 and the Cream button at -350, and spawn a CharacterSwitcher object. Scene4Scene and TeamStage keep the buttons in their own chickyButton and creamButton fields. The other two scenes throw the buttons away. All of these scenes derive from StageScene, which already holds shared helpers like WalkArea and UIButton, so the duplication belongs there.

I'll add a CharacterUI method to StageScene and move the chickyButton and creamButton fields up to it. Every caller then replaces its block with one call. The two scenes that dropped the buttons now keep them in the inherited fields, which is harmless. I still need to check that nothing else declares chickyButton or creamButton, because a leftover copy would hide the base field. Call order stays as before: after WalkArea, and in TeamStage before PauseMenu. A test should confirm that each scene still ends up with one tagged UI object, two named buttons at the same offsets, and one CharacterSwitcher.